The stub API host only backs transactions with the shared data store. It has no notion of managed servers holding roles like Active Directory, Exchange, SharePoint or Skype for Business. The server-role, server-resources and organization transactions that act on those servers therefore can't be served. The host should load a managed-server state and its seed alongside the data store so those endpoints behave realistically. Startup also must not fail when some transaction interface has no stub implementation yet.

Right now Register opens the DataStore from dataFile and seedFile. It then builds a Unity container by reflecting over transaction interfaces and calling HooksHelper.GetImplementor for each one. Every result goes into RegisterInstance, including a null when no implementation exists, and probably not every interface gets one as I add the server-role transactions in pieces. So I'll register only non-null implementors. The new transaction code sends commands through RemoteServer.Run, so RemoteServer has to be opened at startup. Its state file sits next to the data file with a ".servers.json" extension, and its seed is "servers.seed.json" in the seed file's directory. That mirrors how DataStore takes a data file and a seed file, rather than adding new parameters to Register that every caller would need to supply.

ServerRoleDto probably gets copied with AutoMapper somewhere, so I'll configure a self-map for it. Register can run more than once in one process, for example across tests, so I'll call Mapper.Reset before Mapper.Initialize. Otherwise the static initialization would probably complain on the second call. Tests should pin down three things. Register runs twice without error. An interface with no implementor is simply left out of the container. A server-backed endpoint reads its seeded servers from the derived paths.